The gRPC message type that carries a request's message ID and serialized payload is misspelled as "ObjectEvenlope". That typo shows up in the generated code and in every caller. It should be spelled "ObjectEnvelope" everywhere the type is used, so the API reads correctly and can be searched for.

Today RequestControllerService overrides Send and SendVoid, and both take an ObjectEvenlope. Each one builds a Guid from request.MessageId.Span and passes request.Data.Memory to RequestResponseController or SingleRequestController. On the client side, both RequestInvoker variants construct an ObjectEvenlope from the serialized buffer and the message ID. The name is only a spelling error, and it probably comes from the message declaration in the .proto schema. The generated base class and the client types follow that name.

The fix is a plain rename and nothing else. The override signatures, the two RequestInvoker constructions and probably the .proto message itself all change together, so the generated RequestControllerBase matches. I keep the field names, the dispatch logic and ToReply as they are. Renaming the message should leave the wire format unchanged, because protobuf encodes fields by number and not by type name. Reflection or gRPC tooling that shows the fully qualified type name will still change, so any remaining reference to the old spelling needs a search. A round-trip test through Send and SendVoid should confirm that the message ID and payload reach the controllers unchanged.